In the acorn puzzle (森のどんぐりたち), if a new acorn is due on the same frame the player's piece locks in place, the acorn spawn breaks instead of dropping an acorn. The acorn should still fall normally. Separately, when a scene such as the diary or a conversation's ending starts while Enter is still held from the previous screen, that held press is not handled cleanly. It should only be accepted after the key has been released. Both problems interrupt ordinary play.

When an acorn is due, the spawn code picks `fallingDonguriPosX` from `donguriRand`. It then redraws until the cell lies outside the piece being steered, reading the shape through `BlockSetting.blockApperence(blocks[currentBlock], currentBlockRot)`. The comment there already says `currentBlock` must be a valid index. On the frame a piece lands, `currentBlock` is -1, so the index is invalid. Skipping or deferring the acorn on that frame would also avoid the bad index, but the acorn should still fall. So when `currentBlock` is -1 I treat the shape as an empty list: nothing blocks the draw and the first pick stands. I want a regression test for exactly this. It maps Puzzle2 and waits until `donguriPosX` holds an acorn. It places a BLOCK_3_1 piece at row 16, in a column away from the first acorn. It sets `msecBlockArriveTime` 400 ms back so the piece has waited out its lock delay, and `donguriFallTime` far enough back that an acorn is due. After one short run, `fallingDonguriPosX` must not be -1.

For held Enter, both scenes should set `canEnter` to true only once `input.doEnter` goes false. In the conversation's ending that happens next to the existing `input.doEnter && canEnter` check. In the other scene it happens in the branch after the jingle cue stops. The existing conversation test then changes. It keeps the `Conversation1` it reaches, calls the scene helper, and holds Enter through a 2000 ms run instead of calling `RunUntilEnded`. After that it checks the scene's `EndedMsg` for "Conversation Ended Diary". The map-to-diary test changes the same way: it presses X and then runs 3000 ms with Enter held.